The V7 editors code refers to IxteMex.Api types (IEntity, OrderStatus, OrderItemCourse, the exceptions, the editor stubs) by plain namespace. Those names now probably resolve to more than one referenced assembly, so they are ambiguous. Every such reference should point at the V7 API assembly explicitly, so the project builds and binds to the right contract types.

Right now the code writes full names such as IxteMex.Api.Data.Common.IEntity in the CheckExistingEntityStub signature, and IxteMex.Api.Data.Orders.OrderStatus.NEW in the ConstraintViolationException message. Both references are plain, unaliased, and they sit inside the IxteMex.Api.V7.Editors namespace. If another assembly exposing the same IxteMex.Api namespace is referenced, probably a different API version, the compiler cannot tell which IEntity or OrderStatus is meant. Full qualification alone does not help, because the namespace text is the same in both assemblies.

An extern alias is the tool that separates identical namespaces coming from different assemblies. I will declare the IxteMexApiV7 extern alias at the top of each affected file and prefix the names with IxteMexApiV7::. That covers the usings as well, for example the IEntity alias and the Stubs and Exceptions namespaces, plus the generated action code. The project reference also needs that alias assigned, which I still have to check. Namespaces declared in this project, such as IxteMex.Api.V7.Editors.Actions, stay unaliased. A build is the main test. Beyond that, CheckExistingEntityStub should still accept stubs cast from the V7 IEntity, and the status error message should still name NEW.